Some enum comparisons in AppGlobal still cast both sides to int: the focus-loss check against the READY game state and the tutorial-progress check against COMPLETE. This clashes with the neighbouring comparisons and hides type mismatches. Compare the enum values directly, with no change in behaviour.

In the focus-loss handler, the dalligo scenes test RunMainLogic.self.GameState against several GAMESTATE values. Only the READY check casts both sides to int, while SIGNAL, PREOVER and OVER compare the enum directly. IsPlayTutorial does the same thing, casting tutorialStep and TUTORIAL_STEP.COMPLETE to int before using less-than. C# supports == and < between two values of the same enum type, and these comparisons work on the underlying integral values. So dropping the casts leaves the results unchanged. The ordering check in IsPlayTutorial still relies on TUTORIAL_STEP members being declared in step order, as it does now. If tutorialStep were ever a different type, such as a plain int, the direct comparison would stop compiling. That is the kind of mismatch I want the compiler to catch, so I should check its declaration.

I am only removing the casts. I am not rewriting the chain of state checks, and no other code has to change. A test should confirm that IsPlayTutorial returns true for steps before COMPLETE and false for COMPLETE and any later values. It should also confirm that the focus-loss path still skips READY the same way it skips SIGNAL, PREOVER and OVER.